This workspace document view model is written against the asynchronous screen and event-aggregator API, with TryCloseAsync and HandleAsync(message, CancellationToken). The framework API this project targets expects a synchronous TryClose(bool?) override and Handle(message) methods. The screen should close and receive its messages through that API, and closing should still go through the owning document host. The export, save-scene and print message handling should no longer live in this view model. Import, snapshot and stop-script messages must keep working as they do now.

Right now the view model overrides TryCloseAsync. It casts Parent to IHaveDocumentViewModels and returns that host's TryCloseDocumentAsync(this, true). When there is no such parent it returns a false result wrapped in two nested Task.Factory.StartNew calls, which is a roundabout way to say "refused". Every message handler is an async Task HandleAsync(message, CancellationToken): the export handlers (CAD, image, hardcopy, parts list, HSF, 3D PDF, PRC, AutoCAD), SaveFileMessage, PrintMessage, ImportFilesMessage, SnapshotMessage and StopPythonNETScriptMessage. None of them look at the token. These signatures are the mismatch. The screen base and handler interface we build against expect TryClose(bool? dialogResult) and Handle(message), so these members do not line up with what the framework calls.

For closing, I'll override TryClose(bool? dialogResult = null). The parent lookup stays the same. With no IHaveDocumentViewModels parent it simply returns, so the close is still refused, just without a result value. With a parent it starts TryCloseDocumentAsync(this, true) and discards the task. That keeps the rule that only the document host removes this screen. I could block on the task's Result to keep a synchronous answer, but that risks deadlocking the UI thread while the host shows any confirmation. Firing and discarding is the lesser evil. The cost is that a fault inside TryCloseDocumentAsync goes unobserved, so that method probably needs a look to make sure it handles its own errors.

The three handlers that stay become async void Handle(message). ImportFilesMessage keeps its argument validation and still dispatches OpenFileAsync through Execute.OnUIThreadAsync. SnapshotMessage keeps its try block. StopPythonNETScriptMessage still awaits StopPythonNETScript. With async void, an exception that escapes these bodies goes to the synchronization context instead of a returned task. The snapshot handler already has its own try; the stop-script path does not, and that is worth keeping in mind.

The export, save and print handlers I drop entirely rather than convert. They carry behaviour worth noting for whoever takes it over. The CAD export writes only the first part and then breaks. HSF, PRC and AutoCAD all go through Export3DPDF. SaveFileMessage overwrites the file name from the message with the current file's name changed to a jt extension, and shows a popup on failure. Hardcopy publishes an OpenFileMessage without awaiting it. Each export and save handler first offers the work to ExportFile and skips the local write if that returns true. Since this view model no longer handles these messages, the class declaration's handler interface list has to drop them too, or it will not compile. I also need to check the project for anything that still publishes these messages expecting this screen to answer. The using directives for dialogs, Path, Debug and the like may become unused.

Anything else in the project that calls TryCloseAsync on this screen, or awaits its result, has to move to TryClose. Likewise any direct caller of the old HandleAsync methods needs updating. I'll search for those before settling.

A test should check three things. TryClose with no suitable parent does nothing and raises nothing. TryClose with an IHaveDocumentViewModels parent calls TryCloseDocumentAsync exactly once, with this screen and true. Sending ImportFilesMessage, SnapshotMessage and StopPythonNETScriptMessage through the aggregator reaches the new Handle methods, and a null ImportFilesMessage still fails argument validation.